On a project's progress page, clicking a product in the product list should show that product's documents and their finished or unfinished state. Today the handler looks up the product from whatever cell is currently selected, not from the row that was clicked. If the selection is stale, elsewhere or empty, it shows the wrong product's documents or fails. The click itself should decide which product is loaded.

In the product list's cell click handler, once `e.RowIndex > -1`, the code sets `m_jobjSelectProduct` from `dataGridProductList.SelectedCells[0].OwningRow.Tag`. That ties the loaded product to the grid's selection, not to the click event. Selection and click need not agree. With several cells selected, `SelectedCells[0]` need not be in the clicked row, and with no selected cells, indexing it throws. The event already carries the row, so I read `Rows[e.RowIndex].Tag` instead. I keep the existing `e.RowIndex > -1` guard, which already excludes header clicks. The rest of the handler, including the page reset before filling, stays as it is.

The current test hides the problem. It forces `grid.Rows[0].Selected = true` and then invokes `OnCellClick` directly with a fabricated `DataGridViewCellEventArgs(0, 0)`, so the selection the handler relies on is always set up for it. I want the test to reach the handler the way a user does. I add a small helper that takes the first cell's display rectangle and sends a left-button `OnMouseDown` and `OnMouseUp` inside it through reflection, without touching `Selected`. The test should still confirm that the row shows progress "50". After the click, `m_dataTableDoc` should list "总结.txt" as unfinished and "计划_v2.txt" as finished. That pins the document list to the clicked row, which is already the grid's current cell.